When kontenstamm_h.csv is imported with only one or two of the areas Sachkonten, Debitoren and Kreditoren ticked, the areas left unticked still get the file's path and are read as well. Only the ticked areas should be imported, so the user's choice is respected.

Today the branch for kontenstamm_h.csv checks whether any one of faktoren.Chk_Sachkonten, Chk_Debitoren or Chk_Kreditoren is set. If so, it assigns the file's full name to Kontenstamm, Debitoren and Kreditoren all at once. The comment says this is deliberate because the readers filter by record type. But filtering by record type only decides which rows each reader keeps. It does nothing about which readers run. So ticking Debitoren alone probably also pulls in general-ledger and creditor data.

The fix is to guard each assignment with its own flag and drop the combined condition. I also have to rewrite the comment so it no longer claims that all three paths are set. The sibling providers use the same pattern, and I am changing them the same way. One test should tick a single area and check that the other two paths stay unset. A second should tick all three and check that each path gets the file.